The low-morale test checks the communicate text against the raw key "Communicate_LowMorale" rather than the localized string. A working translation therefore breaks the test, and a missing one passes it. The test should expect the text players actually see in the current language.

Right now the test drops globalMorale into DepressinglyLow and expects a single communicate. It then compares shown[0].Target.Param.Communicate to the literal "Communicate_LowMorale". That comparison holds only if the communicate carries the key unresolved. Once the text is run through GameData.Lang, it fails. The opposite failure matters just as much: a test that accepts the raw key passes when a translation is missing.

The fix is to build the expected value from GameData.Lang["Communicate_LowMorale"]. Related tests are moving the same way: the save-slot prefix is built from GameData.Lang["Chapter_1"], and the game-over reason is asserted against GameData.Lang. Hardcoding English text would couple the test to one language, so I'm not doing that. The game-over test also asserts that the localized value differs from its key. Copying that guard here would probably be worth it, so the check can't pass by accident when the lookup falls back to the key. The other assertions stay as they are: the morale threshold, the single communicate, and the rule of no repeat while low or rising.